The test helper that draws a screen's printed page keeps its own copy of the printing logic: page sizing, a white bitmap, and a reflective call to the PrintPage handler. That copy can drift from the shared page-printing routine in UpdateReceiptDesk. The tests should render pages exactly as that routine does, including the A4 size for receipt type 8.

Today Draw in this test file builds its own bitmap. It picks 595 x 842 when Utils.receiptType is 8 and 850 x 1100 otherwise, clears it to white, and builds PrintPageEventArgs with hard-coded margin and page rectangles. It then invokes printDocument1_PrintPage through reflection. UpdateReceiptDesk.PrintPage already does the same job: it pulls the form's printDocument1 and renders onto a Bitmap. But it always made an 850 x 1100 page, which is probably why Draw rolled its own type-8 branch. The fix is to teach PrintPage the A4 size for type 8 and have Draw call it, then save the result as PNG. That gives one code path, and the tests exercise the real one.

Draw then only needs the returned Bitmap, and it should dispose it through a using block. The System.Drawing and System.Drawing.Printing imports go away; ImageFormat and reflection stay. Rendered PNGs may change slightly, depending on the margin bounds PrintPage passes, and that still needs a look. The tests should pin down that a type-8 page comes out 595 x 842 and other types 850 x 1100.